The UI test files each repeat the same boilerplate. Every file has its own block of using directives. Common steps are also written out again and again: moving between sidebar pages, computing a day of the current month, and locating a screenshot card from its file path. The suites should read more tightly and state what they check more precisely. One example is checking the exact order of the sidebar navigation buttons rather than loosely scanning the page text.

In StartTests the onboarding test checks that "Dashboard" and "Pengaturan" appear somewhere in h.Text(). That passes whether or not they are the actual nav buttons, and it ignores their order. I want to pin the sidebar down exactly. I will join the labels of all Button controls with "|" and require the contiguous run "▦ Dashboard|✎ Rename|⚙ Pengaturan". The file's using lines for Avalonia.Controls, the headless xUnit attribute, the app and core namespaces, and the static Harness import all go. That only compiles if those namespaces become global usings somewhere in the test project, which I still need to set up. I also drop the date fragment check on " 1 Oktober" taken from "Kamis, 1 Oktober", because the "2 screenshot" line and the Rename count already cover that step.

The sibling suites change in the same way. RenameTests and LogTests lose their private Nav and Sprint helpers and call h.Nav and a shared Date(day). Card calls take the full path instead of Path.GetFileName. So Harness needs Nav, a static Date, and a Card that accepts either form, and every remaining caller needs a check.